Validation of a target's repository scope has no test coverage. A missing scope, a missing mode, and an access type that differs only in letter case should each produce a clear error. Valid input should pass. Tests should pin this down so it cannot regress.

Only a test changes here. It calls the static `TargetRepositoryScopeDto.Validate(scope, path)` and relies on its contract: it returns null when the scope is valid, and otherwise an error string prefixed with the field path the caller passes in. I still need to check that `Validate` works this way, because the test fixes the exact wording "scope is required." and "scope.mode is required.". For the case-mismatched access type, the test only checks that the message contains "'READ' is not supported", so the rest of that message can still change.

The case that matters most is "READ" against "read". Matching must be exact and not case-insensitive, so if `Validate` currently uses ordinal-ignore-case, this test exposes that. A null scope and a scope with no mode are covered separately, and I assert on the whole message, the path prefix included. The happy path uses mode "all" with access type "read". I add no production code.